When the installation finalizer runs ngen, three things go wrong. Arguments containing spaces, such as an install path, reach ngen split into several. When ngen writes a lot of error output, it can block, so the finalizer never finishes. During the finalize pass, ngen's errors, such as an error for a file in the installation folder that is not an assembly, are never shown. The tests should catch all three cases. A hang should make a test fail, not leave the run waiting forever.

The finalizer starts ngen with standard error redirected. In the command pass it calls WaitForExit and only then reads StandardError.ReadToEnd. If ngen fills the pipe, it blocks on the write while we block waiting for it to exit. The fix is to read the error stream first and wait afterwards. The finalize pass also redirects standard error but never reads it, so its errors are lost and the same blocking can happen there. I read it and write it to the console before waiting. The arguments are joined with single spaces and no quotes, so a quoted path with spaces reaches ngen as pieces. I wrap each argument in quotes so every one arrives as a single argument.

The test helper reads the tool's standard output until it ends. If the tool hangs, the whole run hangs with it. I put a one-shot System.Threading.Timer around the read loop that kills the process after 60000 ms. That turns a hang into a failing test. If the process has already exited, Kill throws InvalidOperationException, so I catch it.

The tests need to pin down three things. First, a Broken.dll containing plain text in the installation folder produces the "is not a .NET assembly" error in the finalize output. Second, an install of a quoted path under the installation folder prints "Installing assembly" with the full path and exit code 0. Third, a display command with 7000 generated arguments comes back whole in the "unknown command" error, with exit code 1. That test uses Enumerable, so the System.Linq using in the test file probably still needs a look.